The services record audit log entries with action types whose names are inconsistent: some say "Alterar"/"Excluir", others "Alterou"/"Incluiu". The log action names should follow one naming style across every service, so the audit trail reads uniformly and the code builds against one enum.

Here the update path merges the entity and then builds its log with TipoLog.Alterar. The delete path builds its log with TipoLog.Excluir before deleting, so the entry keeps the record's last state. Another service uses Alterou and Incluiu for the same ideas. The TipoLog enum is moving to noun names (Inclusao, Alteracao, Exclusao), so both references here have to become Alteracao and Exclusao. I'm not changing when the logs are built. I'd rather rename every call site than keep old names as aliases in the enum. Aliases would leave two spellings for one action and the mix would come back.

Other services and any code that switches on TipoLog need the same update. That is probably why the permission service also changes. One open question is how LogEntidade stores the type. If it is persisted by name, existing rows would stop matching, and that needs a look. If it is stored as a number, the enum's underlying values must stay the same. A test should check that an update writes an Alteracao entry and that a delete writes an Exclusao entry holding the pre-delete state.